Several component tests only check what stays hidden, or only the default camera, so real faults can slip past. Three cases need firm checks. A random pick limited to two assigned cubes must land inside them, with no engine errors. The diamond reshuffle must show exactly one of the three core3 pieces while the lens flares stay off. A fit-to-screen object with its own orthographic camera must size its collider from that camera.

Today the random-show test checks only that exactly one tagged object is on and that "c0" is off. A pick that fell outside the assigned cubes could still pass. The diamond test asserts that "Diamond_core3_Arr01", "Diamond_Group3_05" and "lens-flare_2" are all off. That holds just as well if the reshuffle shows nothing from core3, and it says nothing about the rule of one pick per group. The fit-in-screen test checks only "fit" against the main camera, where the collider comes out at 1.125 by 2 by 1. A component that ignores its own camera would pass. If any of these behaviours is actually wrong in the component code, that code still needs a look and a fix alongside. I probably also need to confirm that the test bundles contain "p0", "p1" and a "fit3" with its own camera.

Rather than adding more negative checks, I'll use Assert.Single with the On predicate over a fixed set of names. That pins "exactly one of these is on" in one line, both for "p0"/"p1" and for the three core3 pieces. The lens-flare check stays as a plain Assert.False. For "fit3", whose camera has an orthographic size of 2, the expected world size is twice the x and y of "fit": 2.25 by 4, with z left at 1. That shows the component reads its own camera's size and not the main one's. The random-pick test also ends by asserting that Engine.Errors is empty, so a pick that fails quietly shows up.